Each test begins with a call to Host.Setup. When one test quits the game or pauses it, the next test inherits a set quit flag or a time scale of zero. Drags in the harness also move objects a frame early. Every test should start with a running clock, and drags should behave as a player's do.

Host.Setup creates the data folder, sets the data paths and registers the scenes. It never touches EngineLoop.Quitting or Time.timeScale. Those are static, so they carry over from one test to the next. A test that clicks ExitButton leaves Quitting set, and a test that saves from the pause menu leaves timeScale at 0. Whatever runs next then sees a dead loop or a frozen clock. Setup already runs before every test, so that is where I reset Quitting to false and timeScale to 1f. Resetting at the end of the tests that change them would leave the same problem for any new test that forgets to.

In the drag helper, each step sends OnMouseDrag first and steps afterwards. On the first step, the handler sees the moved mouse position before any frame has run. A player's drag fires after a frame. I'll step first and send the message after. The tests should pin down quitting, a paused save followed by another test, and the drags that the shop and mission tests rely on.